On the Serial tab's master panel, the read start register, read count, write register and write value boxes handle keys from the number pad wrongly. Top-row digits are checked against each box's range as they are typed, but number pad digits are not turned into the digit they stand for. So the range check works on the wrong text and probably fails on the conversion. Number pad digits should behave exactly like top-row digits in all four boxes, because many users enter register numbers that way.

Each of the four KeyDown handlers accepts key codes 48 to 57 and 96 to 105 as digits. It then builds the number the box would hold by adding ChrW(e.KeyCode) to the current text and passing the result to CInt. For the top row this gives the right character. For the number pad it does not: codes 96 to 105 turn into a backtick and the letters a to i, not 0 to 9. CInt then gets text such as "12a" and probably throws. So the limits are never checked correctly for number pad input. Those limits are five digits and below 65536 for the register numbers, three digits and at most 65536 minus the start for the count, and the signed 16-bit clamp for the write value.

I want one small helper, keyDigit, that maps either key range to its digit character, and I will call it in place of ChrW(e.KeyCode) at all four sites. I could move the checks to KeyPress and use e.KeyChar. That would rework each handler's Case structure, their early Exit Sub for select-all overwrite, and their put-back logic, all for a simple translation bug. Inline arithmetic at each site would repeat the same mapping four times. The helper must give the same result as before for 48 to 57, so top-row behaviour stays as it is.

The write value box can start with a minus sign, so text like "-" plus a digit still has to convert. The helper only supplies the digit, so that case is unaffected. A test should type number pad digits into these boxes and show that each limit still holds: for example, a sixth register digit is refused, and "3276" plus a keypad 8 is clamped to 32767.